The adapter decides whether a server call worked by casting the returned enResult to an int and comparing it with 200. This happens for quick graph data, set-point writes, write-result polling, point and transformed-value reads, and deleting the write result. The check only works if the enum's success member happens to carry the value 200. That makes the code hard to read and fragile if the enum's numbering ever changes. Each of these checks should test for success by its enum meaning, and the behaviour on success and failure should stay as it is today.

Every place in this adapter that tests a Controller call does so by casting the enResult to int and comparing it with the literal 200. That covers GetWebQuickGraphData, the set-point request and GetWebPointWriteResult, the pair of pointResult and webTransformedValueResult checks in the two refresh paths, and DeleteWebPointWriteResult. The logic around these checks is fine: the request-id guard against System.Guid.Empty, the echo check on outWriteResult.RequestID, and the separate error for a failed delete. The only problem is how success is spelled. The code quietly depends on the success member being numbered 200, and a reader has to know that mapping to follow the branches.

I plan to compare directly against enResult.Success. It is a named member that already exists on the enum the methods return, so no new type or helper is needed. I considered adding an IsSuccess extension or a local constant for 200. Neither is worth it. The enum already names the outcome, and a constant would keep the hidden coupling to the number.

The equivalence needs checking before I rely on it. These edits only keep behaviour the same if enResult.Success really has the value 200, or if 200 was always meant to mean that member. I still need to look at the enum definition to confirm this. If Success has some other value, then the old checks were comparing against something else, and the change would alter which branch runs. I also want to search the rest of the project for other `(int)... == 200` checks on enResult. They should be made consistent, but nothing outside this file has to change for this edit to compile.

For tests, the main thing to pin down is that Success still takes the success branch and every other result still takes the error branch in each call site. I also want the set-point path to keep treating an empty requestID or a mismatched echoed RequestID as a failure even when both calls return Success. Finally, a non-Success delete result must still show its own error after the main outcome.